The API version string getters are cluttered with explicit `(object)` casts on every argument to `string.Format`. Please tidy them so the code is easier to read. The formatted results must stay exactly as they are, for example "001.000.000" and "1.0.0" for version {1,0,0,14}.

Both version getters build their text with `string.Format`. The padded one uses "{0:000}.{1:000}.{2:000}" and the plain one uses "{0}.{1}.{2}". Each reads the first three entries of `ApiConsts._api_version` and casts each one to `object` first. The casts do nothing. `string.Format` already takes `object` parameters, so each value converts implicitly, and the same overload is chosen with the same boxed values. Dropping the casts therefore leaves behaviour unchanged and only removes noise. It also matches similar cleanups elsewhere, such as inlining a temporary `text` variable before assigning `scoreTextMesh.text`.

I am not changing the format strings or the choice of indices. The fourth version part is still dropped on purpose, as the comments say. The element type of `_api_version` is probably `int`, so the "000" padding still applies. Before relying on that, I should confirm the declared type, because a different numeric type could format differently. A test should pin both outputs for {1,0,0,14}: "001.000.000" for the padded getter and "1.0.0" for `ApiVersionString`.